The favicon-loading code wraps every value passed to `SetIcon` in an explicit `(Image)` cast, even when the value already converts implicitly. The rest of the browser forms carry the same kind of redundant cast and null-forgiving clutter. We want these call sites to read cleanly, with no change to how icons are shown, cleared or cached.

Three call sites pass an icon to `SetIcon` through an `(Image)` cast. Two pass the result of `ToImage` on a cached entry's icon field: one for a cached page, and one for a cached icon whose timestamp is newer than a day ago. The third passes the `Bitmap` returned by `FaviconResolver.DownloadIcon`. A `Bitmap` is an `Image`, so that cast adds nothing. For the `ToImage` calls I am assuming the method already returns an `Image` or a subtype. That is probably true, but I need to check its signature and confirm `SetIcon` has no overload the cast was choosing. If either is off, dropping the cast would change which method binds or break the build.

Nothing else in these paths moves. The early returns stay where they are. A null download still clears the icon and skips caching, because the null check on `icon` is unchanged. The sibling forms get the same treatment for `base(null, null)` and similar calls, which relies on overload resolution staying unambiguous. A build and a smoke test should confirm that icons still display from cache and after download.